The SyllableFun test still takes its intro state number from a local ActivityStates.Intro cast. Other activity tests are moving to the activity's own state constants. This one should do the same, so the intro state attribute and its flow key agree with the activity's real numbering.

Right now Test_SyllableFun marks Intro() with [State((int)ActivityStates.Intro)]. setFlow builds its "state.interaction" key with the same cast, so the expected flow entry reads "{Intro}.0". That number belongs to a test-side enum or class. It can drift from the state number the activity itself uses. If it does, the state attribute no longer lines up with the real intro state, and VerifyFlow never marks the entry. Other tests, such as Grabasilabas and AConjugarIntroduccion, are switching to the activity's constants (IntroState and the like). So I should do the same here, using IntroState in both places.

I prefer this to keeping a local mapping class. The SyllableDrop test keeps one that now just aliases the *State constants, but a second copy adds nothing here. Both uses have to change together, or the attribute and the flow key could disagree. A test should check that the intro flow entry keyed by IntroState's number followed by ".0" is set once Intro runs. I should also look at whether anything else in this test still refers to ActivityStates.